The flash-drive prep form checks extract filenames backwards: a proper alphanumeric firmware name is flagged as invalid, and a bad one passes. When parameters are not being pulled and the firmware name equals the parameter name, the form accepts it at once and re-enables Prep. It never checks whether that file already exists on the flash drive, so an existing file can be overwritten. The config checks also file missing keys under the missing-sections heading. Valid names should be accepted, clashes with files on the drive caught, and missing keys reported as keys.

In the firmware filename handler, the alphanumeric guard calls `filenameValidator.TxtAlphaNumericStringIsValid` and logs "Invalid bin filename..." and sets `pullFirmwareInvalid` when that call returns true. It should do so when it returns false. The method's name says it reports validity, so the fix is to negate the condition. The parameter filename handler has the same inverted test and needs the same negation.

The cross-check between the firmware and parameter names is the bigger problem. When the two names match and `pullParametersCheckBox` is checked, the handler warns, clears the text, disables both buttons and returns. That part is right. When the names match and parameters are not pulled, it clears `pullFirmwareInvalid`, clears the error provider, enables `prepFlashDriveButton` (while logging "Buttons disabled.") and then returns as well. That early return skips everything in the else branch, including the check for an existing file on the drive and the other-model checks. A name that is already on the drive therefore gets through. Prep is also switched on no matter what those skipped checks would have found. I could copy the drive checks into that branch, but that would duplicate logic. It is simpler to treat a match as a clash only when parameters are actually pulled: combine the two conditions into one `if`, and let every other case, including same-name-but-unpulled, fall into the existing else. The else then decides on the flag, the error provider and the buttons, exactly as it does for distinct names.

The parameter handler has the mirror-image bug. In its unpulled-firmware case it clears the flag, sets the error on `firmwareFilenameErrorProvider` (the wrong provider), disables both buttons and returns. It should clear `parameterFilenameErrorProvider` and then fall through to the drive and model checks. Its clash branch also forgets to disable `confirmChangesButton`, which the firmware side already does, so I'll add that too.

In the config key checks, each entry such as "[CURRENT COM]>porttype" or "[EEPROMID02]>eeuserdefinitionfile" names a key missing inside a section that does exist. These entries are being added to `missingSections`. They belong in `missingKeyNames`, so the report probably labels them wrongly. I still need to look at where `missingKeyNames` is declared and reported, so that the message reads sensibly and nothing else relied on these entries being in `missingSections`. The null guards stay as they are. The `CurrentComSection` null check still protects the `PortType` read, and each FLASHID/EEPROMID block is still checked only when its section is present.

Edge cases include the same name when neither kind of file is pulled, and switching checkboxes after typing. The checkbox toggles probably re-run these validators, which should be confirmed. It matters because the clash decision now depends on the checkbox state at validation time. I should also confirm that the else branch clears the flag and the error provider itself when all its checks pass. Otherwise a stale error from an earlier clash would stay.

The UI test should pin down both directions. First, with firmware pulling off and both names set to a file already on the drive, the "already exist in Flash Drive" dialog must appear for the parameter name, and that field must be cleared. Second, with parameter pulling off, the same must happen for the firmware name, and `prepFlashDriveButton` must end up disabled. The existing same-name clash test should keep passing. A plain alphanumeric name should no longer produce the invalid-filename warning.